The spell renderer passes the player's entity position into the per-effect quad render methods. The void pulse quad then ignores that value and reads the camera position from the player entity itself when it builds its relative translation. This leaves the player-position parameter as dead weight and puts two position lookups in the same draw. The position handed to each effect's render method should be the camera position that the quad is actually placed relative to, so each effect works from one consistent reference point.

In the main render method, plrPos is currently taken from capi.World.Player.Entity.Pos, an EntityPos. It is passed as that type into RenderEntitySpellVoidPulse1. Inside that method, the translation does not use it. It fetches capi.World.Player.Entity.CameraPos into a local camPos and subtracts it from this.entity.Pos to get dx, dy and dz. The comment there says positions are relative to the player so the matrix stays near the camera origin, so the camera position is the right origin. The parameter is just the wrong thing to pass. I will read CameraPos once in the caller, as a Vec3d, change the method's parameter type to Vec3d, and compute the offsets from plrPos directly. Keeping the parameter as EntityPos and reading a separate camera value would preserve the duplication. Dropping the parameter would hide the shared reference point from the other effect methods.

Other render methods and call sites that take plrPos as an EntityPos need the same type change. Anything that uses plrPos for members that exist only on EntityPos, such as yaw or motion, probably needs a look. The early returns before plrPos is read stay unchanged. Because camera and entity position can differ, for example in third-person view, effects that previously used the entity position would now shift. That needs checking. A test should confirm that the void pulse quad sits at entity minus camera position, offset by PosOffsetY.